When none of the layout-preset hotkeys can be registered, the reported preset hotkey combination is not updated and can stay at an old or default value. Anything that shows users which modifier opens the presets then points to a shortcut that does not work. It should clearly indicate that no preset hotkey is active.

In the preset-hotkey loop, `PresetComboUsed` is assigned from the local `presetCombo` only inside the loop body, just before the "布局热键" log line. That probably runs only for an index whose registration succeeded under one of Alt, Ctrl+Alt or Alt+Shift. If every index fails, the assignment probably never runs, so the property keeps whatever it held before. That could be a stale combo from an earlier registration pass, which the UI or log would report wrongly.

I'll assign `PresetComboUsed = presetCombo` once more after the loop, so the final state always reflects this pass. It should read -1 when nothing registered, which I believe is `presetCombo`'s starting value; I'll confirm that. I'm leaving the in-loop assignment alone, since the value after the loop is the same either way. I'll also check whether any caller treats -1 as a valid index into the combo names. A test should make every preset registration fail and assert the property is -1, including after an earlier pass that succeeded.